The per-row border insets are built by copying the table-level insets and then assigning sides on that copy. That only works while the insets type is a mutable value. Once it is immutable, or a shared reference, it either fails to build or alters the table's own insets. Each row's insets should be derived without ever changing the table-level values.

Today the method takes tableInsets, copies it into result, and overwrites Top, Left, Right, InsideHorizontal and InsideVertical with ReservedBorderThickness of the row's borders. RowBorders can return null, and each side then reserves 0. Bottom and any other members are not touched, so they keep the table's values. That plain assignment is only harmless if TableBorderInsets is a mutable struct. If the type is, or becomes, a record with init-only members, the setters no longer compile. If it is a reference type, the writes change the shared table insets for every later row. I think the type is probably moving towards immutability, but that still needs a look.

A `with` expression fixes both cases. It copies tableInsets and overrides the same five sides, and it works for record classes, record structs and plain structs alike. Bottom stays inherited, as it does now, and null borders still give 0. A test should check that a row with exception borders gets its own Top/Left/Right/inside values and the table's Bottom. It should also check that after computing row insets, the table's insets are unchanged.